Each test run wipes and reuses one shared data folder under the system temp directory. When two test processes run at once, for example two suites or parallel runners, one deletes the other's files mid-run. Each test process needs its own folder so concurrent runs stop interfering.

Right now the Run constructor builds its data folder as "game-tests" directly under Path.GetTempPath(). If that folder exists, it deletes it recursively and then starts the player in it. That is fine for one process at a time. But any second test process on the same machine, such as another runner or a second suite, targets the exact same path. Its Directory.Delete can remove the data folder out from under a player that is still running, which would probably cause failures that look random.

My fix is to put a subfolder named after Environment.ProcessId under "game-tests". A run then only ever empties its own process's folder. Runs inside one process still share that folder and wipe it as before. That is acceptable, because the wipe is what gives each run a fresh start. I could use a random GUID per run instead, but that would leave a pile of folders behind. The process-id folder is reused and cleaned at the start of each run. Folders left by processes that have exited can linger, which seems harmless. I'll also update the class summary to say the folder belongs to the test process and is emptied by each run.